Opening the first-recharge window from the top-right menu icon does not show the right tab. Players who have never recharged should land on one page, and players who have recharged but not yet opened the second-stage punch should land on another. Today both cases open the window with the same default view.

Right now the menu item has two branches that both open UIItbFirstRecharge. One runs when EMD_TotalRechargeMoney is 0. The other runs when the EMF_OpenFirstPunch_2 flag is not set. Both call UIManager.ShowUI with no callback, so nothing tells the window which tab to start on. The test currently gets around this by calling AddCacheUIInfoToUI(UIItbFirstRecharge, 1) itself before clicking the entry. That hides the gap.

I want the menu to decide the tab. In each branch I will pass a show callback that caches the tab index, 1 for the no-recharge case and 2 for the punch case, through UIManager.AddCacheUIInfo. The callback then fires Event_SwitchPanel so the freshly opened window reads that cache and switches. Doing this in the callback, not before ShowUI, means the window already exists when the event fires. I still need to check that the window handles Event_SwitchPanel. The test should drop its manual cache call and open the window through the real entry. It should then check which labels are visible and that the day-2 button shows day 2.